Some record fields have names that hide their unit or overlap with names used elsewhere. Bitrate and true peak do not say their unit, and the bandwidth kind repeats its type's name. Rename them to match the new measurement and scoring code, so scores and stored rows read consistently without guessing the unit.

In DuplicateStore, the reader builds each duplicate row with named arguments Bitrate, BandwidthKind and TruePeak. The new Measurement record and QualityScore use BitrateKbps, Bandwidth and TruePeakDbtp. In SongReader, SongInfo is moving to BitrateKbps, Bits and ReadError. I want one vocabulary across these places, so the record this reader constructs gets the same names. Because these are named arguments, the row record's parameter names have to change with them. Everything else stays as it is: the column indexes 8, 16 and 18, the cast of column 16 to BandwidthKind, and the ScoreValue and Int helpers.

I could alias the old names or keep both sets, but that leaves the ambiguity in place. A straight rename lets the compiler find every caller. Anything that reads these properties, probably the duplicate UI or a report, still needs a look. The SQL column names do not change. A round-trip test should check that the values from columns 8, 16 and 18 land in the renamed properties unchanged.